When the main screen starts, the first login tick after Load goes straight to loading the screen's tables, account and status without ever asking anyone to log in. No agent id or name is ever set, so the agent-state, break and login-time rows are written for a blank agent. The dialer campaign in the settings file is not read at startup either, so the campaign label and the campaign's id depend on whatever set them earlier. I want the start to ask for the user's login and to pick up the campaign from the shipped settings, with tests that prove both.

Right now `TimerLogin_Tick` disables itself, records the active form and, when `m_vintCallCenterDExProgramInitialized` is true, stamps `varLoginDialerStartTime` and calls `StartLoadSection` once. Nothing on that path sets `varSalesmanId` or `varSalesmanName`. Load reads settings such as `DisableOutBound` from the PIXELPOINT section but never reads `DialerCampaign`, so `gvarDialerCampaignSelected` stays empty unless something else fills it.

The fix in the form is small. When the user is not yet logged in (`boolLoginUser` is False), the tick sets `boolVarLoginNivel` to 1 and `boolVarLoginGarantizado` to False, then shows `frmLoginModule` modally before the load section runs. Load reads `DialerCampaign` right after `DisableOutBound`, so the campaign is known before its checks run. I could let tests skip the dialog by setting `boolLoginUser` beforehand, but then the login itself would go untested, and the agent id comes from that login. So the tests have to answer the real dialog.

That dialog is modal, so the test needs something that runs while `ShowDialog` is blocking. A WinForms Timer ticks on the UI thread inside the modal message loop. My test helper starts such a timer. On each tick it looks for an open `frmLoginModule`, types the user and password into `txtUser` and `txtPassword`, and clicks `btnOk`. If the login is refused, the dialog stays open and the test would hang. So if the helper finds a dialog again after it has already answered, it clicks `btnCancel`, and the assertions then fail instead of blocking. For the clicks I plan to use a click helper the tests probably already have; that still needs a look. The helper is disposable, so the timer stops when the `Using` block ends.

To drive the tick, I call the protected `OnTick` of `frm.TimerLogin` through reflection. That raises Tick and reaches the private handler without changing its visibility. The login path only runs when the program counts as initialized, so the fixture that builds the form (`LanneroForm.Create`) has to set `m_vintCallCenterDExProgramInitialized` to True. The login and the campaign change globals that other tests read. So the test class becomes disposable and, after each test, resets `boolLoginUser`, `gvarDialerCampaignSelected`, `varSalesmanId`, `varSalesmanName` and the two logged-in employee fields.

The first test should check that logging in as "agent"/"agent" leaves `varSalesmanId` as "AG1" and `varSalesmanName` as "Main Agent", the user db/ ships. The second test reads `DialerCampaign` from the ini into the global, creates the form, and checks that `lblCampaign` reads exactly "Campaign: main campaign " (trailing space included) and that `m_gvlngCampaignUniqueID` is above zero, which shows db/ holds that campaign's row. Setting the global in the test keeps the check independent of whether the fixture runs the part of Load that now reads the setting. Both tests run against the project's MariaDB, like the existing ones.